The jigsaw rule test class is meant to cover the pure puzzle rules, such as how piece indices shift with orientation. Today it also holds two broad scenario tests: one for the local image and file cache, and one that joins a game, leaves it, continues it and leaves from the settle screen. Both lean on the engine host, UI windows, textures and record models. The test suite is being narrowed, with ad-video rewards and the longer lobby scripts also dropped, so this class should go back to rule checks only. It should still build cleanly with no leftover usings.

Right now the class has small rule tests such as the `JigsawUtil.FixIdx4Orient` assertions, which need nothing beyond the utility itself. After them come two large facts. `CachedFilesAreServedWithoutTheNetwork` writes PNGs and text under `Application.persistentDataPath` through `JigsawAssetUtil`, reads them back, deletes one, and checks an MD5. `JoinThenExistLeavesTheLobbyModel` starts the engine, registers windows and initialises `MyCareerModel`, `GameModel` and `RecordModel`. It then joins a 35-piece game, steps frames, fixes a piece through `InitFromCache` and `CheckFixing`, leaves via `ExistGame`, and checks the continue record. Finally it rejoins and leaves from settle to check the pass record and the completed count.

These two are really integration tests placed in a rule file. They depend on the UI directory, `UIHost` lookups, `TexPool`, `GlobalDef.playStage`, `EngineHost.Frames`, and the record and career models all behaving together. The wider suite is being cut back at the same moment. The ad-video reward test and the `Firebase` using go from the ad/store tests, and the start test stops earning free video coins, so it now expects 125 instead of 150. The browse test drops its owned-picture path and now expects 2 screens, and the unlock test drops the VIP offer step. Keeping two heavy end-to-end scenarios in the rule class runs against that direction, and any of those subsystems shifting would make a "rule" test fail for reasons that have nothing to do with rules.

I could rewrite them against narrower seams, for example by calling `CheckFixing` on a piece built without a full join. But `CheckFixing` reads pieces from `JigsawPool.inst.arrPiece`, which is only filled by joining a game, and a trimmed version would still need the pool and the play stage. A half-integration test would be worse than none here. Deleting both facts outright is cleaner. If the cache or join/leave behaviour needs coverage again, it belongs in a separate scenario-level class, probably with the player-script tests, which already drive the game end to end.

Once those two facts are gone, `System.Text` (only used for `Encoding.ASCII` in the MD5 check) and `FairyGUI` become unused, so I drop them. I keep `System.IO`, `System.Linq`, `System.Collections.Generic` and `UnityEngine`, since code elsewhere in the class may still use them. I need to check that before assuming they are used, and trim them too if nothing refers to them. The `NewEngine` helper may now be unused in this class as well. I should look at whether the remaining tests call it before deciding whether it stays.

There is one edge to watch. The join/leave test was the only place that checked `GameSltInfo.BackFromGame`, the continue record after a mid-game exit, and the completed-count increment after finishing. Losing it means these behaviours go unchecked here. Some of this may still be reached through the player-run scripts, but I should not assume that. It is worth noting as a coverage gap rather than pretending it is covered.

After this, the class should still compile and its remaining facts should pass unchanged. The `FixIdx4Orient` expectations stay as they are: 3 for index 0 turned right, 0 for index 1 turned right, and 2 for index 0 turned down. Nothing new needs pinning down in this file. What matters is that the rule tests keep running without the engine host, assets or UI being set up.